The floating camera control misbehaves when its parent measures it with an unbounded width or height, as a scrolling or auto-sizing container does. It should still lay out sensibly in that case. Separately, the embedded camera control should follow the floating control's listening state, which it ignores today.

Right now MeasureOverride passes availableSize straight to UpdateUI and returns it as the desired size. The comment assumes an infinite size only fails the nonzero checks differently, but WPF does not accept an infinite desired size returned from measure. Inside an unbounded container, Width or Height can be PositiveInfinity. I plan to map each infinite dimension to zero on its own, keeping any finite one. I then feed that same Size to both UpdateUI and the return, so the floating window and the layout system agree. I could return the child's desired size instead, but measuring to the full space is the point of this control. Zero is the existing "not sized" value that UpdateUI's nonzero checks already treat as skip. A test should measure the control with infinite sizes, one dimension at a time and both, and confirm measure succeeds with zeros where infinite.

Where _cameraUserControl is created, it copies FlowDirection and sets AutoSelectFirstCamera to false, but does not copy IsListening. So I also set _cameraUserControl.IsListening = IsListening at creation. Any later change to IsListening probably also needs to reach the child. I still need to check whether that change handler already does this.